The presentation model behind the medical-certificate details form is hard to maintain. Many of its private fields have meaningless names such as QjO89nyihQ6, bmZ8pdsTvbc and QBt8pwq9mQZ, so it is hard to tell which one holds the edit manager, the read-only flag or the "initial/continuation" radio items. The files also carry a long list of unused using directives. I want every field to have a name that says what it holds and the dead imports gone, with no change in behaviour. That makes upcoming fixes to the CM difference recalculation safer to review.

The model is a partial class spread over several files, and these unclear fields are shared across all of them. In the constructor the manager goes into bmZ8pdsTvbc and the readOnly argument into aC68pujSuJd. The current row and its list go into IR48pWRJjti and VL28p5AjE3t. The two RadioGroupItem instances go into bPQ8p0OF00q (Localizare.DaNu) and QBt8pwq9mQZ (Localizare.NuDa). The other parts read these same fields, plus t6U8pe68yxr (the disease-type list used to fill CboCodContagioasa), iTo89x2ma6F (behind NumarZileLucratoare) and csE8pjb5ep6 (the flag raised while controls are filled from a row). BtnRecalculDifCM is backed by QjO89nyihQ6. Nothing here is wrong at run time. The problem is that a reader cannot follow logic like "RGTipCertificat.Selected == QBt8pwq9mQZ" without first tracing where that field was created.

I will rename the fields and leave the public surface alone. The new names are _btnRecalculDifCM, activeRow, existingRows, rbGroupItemTipCMInitial, rbGroupItemTipCMContinuare, editManager, readOnly, cm_tip_boliList, numarZileLucratoare and isEditing. Renaming the properties or reworking the class would spread the change into the forms that bind to it, and that is not the goal. Because the class is split, every part has to be renamed together, including wherever the field declarations live. I will use the IDE's rename so no reference is missed. I will also drop the using directives these files no longer need.

The one trap is readOnly. The constructor parameter has the same name as the new field, so the assignment must be written as this.readOnly = readOnly. Otherwise it assigns the parameter to itself and the flag never gets set. I also need to check that none of the new names collide with an existing member or local in any part. On the usings, a namespace can supply extension methods or types that are only resolved indirectly, so the build is the real check, not the editor's greying. The NumarZileLucratoare setter raises its change event through ReflectionHelper.GetPropertyName on the property, so that path is unaffected. Whether anything else reads these fields by name, for example [IgnoreInHash] hashing or serialization, probably still needs a look.

Tests should pin down that nothing observable moves. The constructor, when the manager holds no certificate, should leave the active row and existing list non-null and DataId unset. The readOnly argument should actually be stored. Loading a certificate with Continuare set should select the continuation radio item, otherwise the initial one. The contagious-disease combo should fill the same way for the "05" indemnity code as before.